Measurement result collectors compare their integrity status against a mix of differently named "good" values, such as INTEGRITY_GOOD, MEAS_NO_ERROR, noError and IntegrityOK. Every collector should check the same integrity-OK value, so the code builds consistently and results are only stored after a clean run.

In this collector, CollectResultsFromMeasEngine ORs the engine's Integrity into mMeasurementIntegrity. It then fills results, starting with mDTCHCRCFlag set to 10 or 20, only when the combined value equals IntegrityResult.INTEGRITY_GOOD. Other collectors and engines compare against INTEGRITY_OK, and probably nothing else uses INTEGRITY_GOOD. So I switch this comparison to IntegrityResult.INTEGRITY_OK. I keep the existing logic: the OR accumulation and the "store only when fully clean" check stay as they are. I am not tempted to mask with MEAS_ERROR_MASK the way one other file does. That would let warning-level flags through and change which runs store results, which is beyond this clean-up.

The Agilent.SA.Complex using directive appears to be unused, so I drop it. A build is the main check. A test should confirm that results are filled when the engine integrity is INTEGRITY_OK, and left untouched when any flag is set, including one from an earlier stage.